When writing the per-record statuses of an exchange reply fails partway, for example on a bad weekDay or a database error, that reply's statuses are lost. Today they are written only at the moment a live reply arrives. The replies are kept on disk as HOLD_ or NILL_ files named with the exchange, but there is no way to apply such a saved reply to the statuses afterwards. I want to point at one of those files and have its statuses written exactly as the live upload would write them: same rules, same record type, same exchange. Any file that is not a saved reply should be refused.

Right now the upload routine handles two kinds of batches: the nil-holding batches in hold.hn1 and the holding batches. For each reply that has a non-empty ackId and hdrCode, it runs a block of code that is written out twice, once per branch. That block splits hdrCode on '~' and goes on only if "601" or "603" is one of the parts. It clears the shared ls list, or creates it if it is null. It then walks resp.holdingData, skips entries without a recId, and builds a Statusupdate for each remaining entry. It flushes through updateData every 50000 rows and once more at the end. The two copies differ only in rect, which is "3" for nil-holding and "1" for holding, and both use the Exchange in scope. holddate comes from a DateTime.ParseExact of weekDay in dd-MM-yyyy, so any other format throws.

The gap is that this logic can only run inside the live loop, on a reply that has just arrived. To replay a saved reply I need the same rules a third time. Copying the block again would mean three copies of the 601/603 test, the 50000 flush and the date conversion, and they would drift apart. So I am moving the block into one private static helper that takes the reply, the exchange and the record type, with ls passed by ref. The ref matters because the field can be null and the helper may assign it. Both live branches then call the helper with "3" and "1". The ackId/hdrCode guard and the adds to hnr1 and hsr1 stay where they are. Because the helper is static, GetString and updateData have to be reachable from a static context. I still need to confirm that they are.

The new public entry point takes a file path. It splits the file name on '_' and requires at least three parts with "HOLD" or "NILL" first. Anything else throws an ArgumentException naming the file. The second part is the exchange, and HOLD maps to rect "1" while NILL maps to "3". I parse the contents with a JsonTextReader and JObject.Load rather than into typed classes. A JObject used as dynamic gives the same resp.ackId.Value, resp.hdrCode and holdingData access the live path relies on, so the helper works unchanged. The file may contain the reply twice, so I turn on SupportMultipleContent and load only the first object. A plain parse of the whole text would fail on the trailing content.

The replay uses its own local list instead of the shared ls field. A one-off reapply then does not disturb whatever a live upload is holding in that field. It also does not add anything to hnr1 or hsr1, since those lists belong to the current screen's batches and not to a file.

For this to compile I need Newtonsoft.Json.Linq for JObject, and System.IO for Path, File and StringReader. The local hdrcode variable in the upload method is no longer used there, so it goes. Callers, such as a button on a form that picks a file, still need a look. So does the part that writes these HOLD_/NILL_ files, to confirm the naming I am parsing.

A test should check the following. A HOLD_ file whose hdrCode is "601~702" writes rows with rect "1" and EXCH taken from the name. A NILL_ file writes rect "3". An hdrCode of "6010" writes nothing. Entries with an empty recId are skipped. A weekDay of "05-03-2024" is stored as "05-Mar-2024". A file holding the reply twice yields the rows only once. A name without the HOLD/NILL prefix, or with fewer than three parts, throws. The live path should give the same rows as before for both record types.